The UI tests cover too little. The stage-clear toast test records only one cleared stage, 10. It never checks what happens when a second, higher clear is queued, or that the user-info popup reached from the toast shows the newest best stage. The main-menu navigation test never opens the hero DPS view and never returns from it. Both tests should be extended to exercise these paths, so that regressions in toast sequencing and in hero panel switching get caught.

Right now the toast scenario saves one cleared stage, 10, and then restarts. It waits for the "10 스테이지를 클리어 했습니다." message, taps the toast, and expects "최고 클리어 스테이지: 10" in the ShowUserInfo box. That cannot tell "the best stage" apart from "the only stage". So I'll have the first session record stage 10 and then stage 20 before ForceSaveData. In the second session I'll still wait for the stage-10 toast and check that eventMessage is active. Then I'll keep running until the label reads the stage-20 message, with a 10-second limit. Tapping after that should open ShowUserInfo, and the popup should report 20. This pins down that queued events show in order and that the popup reflects the highest clear, not the first one. I'm inferring that the toast moves on to the next queued message by itself within that window. If it doesn't, the test will time out and show it.

For the navigation test, I'll grab HeroUI.Instance at the start and tap HeroUI.OnClick_OpenDPS. The asserts check that dpsUI is active and main is hidden. Tapping MainMenu.OnClick_Hero should flip both back. I'm checking both flags in each state so that a state with both panels visible, or neither, fails the test. The existing inventory and store checks stay as they are and run after this.